The headless game driver hard-codes its simulated frame duration as a bare literal in several places: the initial scene load, the "tap" command, and the "wait" loop. If someone changes the timestep in one spot and misses another, taps and waits drift out of step with each other and with the frame count in scripts. I want the frame duration defined once, so every command advances time consistently.

Right now Program advances the engine with Engine.Frame(0.02f) after SceneManager.LoadScene("GamePlay"), again between SetButtonDown and SetButtonUp for "tap", and inside the "wait" loop. That loop runs Math.Round(seconds / 0.02f) frames. The duration in the division and the duration passed to Engine.Frame must agree, or a "wait 1" would no longer mean one second of game time. Four copies of the same literal invite exactly that mismatch. So I am adding a single const float, frameTime, at class level and using it everywhere. A const fits better than a static field or a command-line option: the value stays 0.02 and none of the existing argument handling has to change.

Behaviour should stay identical. The loop bound is still rounded, and a tap still spans exactly one frame. Other files in the project may use the same literal for physics or fixed-update timing. Those still need a look, since keeping them in sync probably matters. A test should pin down that "wait 1" advances the engine 50 frames, "tap" advances one frame with the button released afterwards, and startup runs one frame after the scene load.